The message box stays open when its answer handler returns false, so a handler has to report whether the box should close. The game expects either Yes or No to close the box, unless the handler opened a new box, which then should stay up. The test should pin this behaviour down.

Right now OnAnswer in GameUIMessageBox reads the bool that the handler returns, either mInputHandler with the input text or mHandler. It hides m_root only when that bool is true and mShowCount has not moved. A handler that returns false therefore keeps the box up. The existing test relies on exactly that by returning yes. I want the return value ignored, so any answer closes the box. The mShowCount check stays, because a handler that opens a follow-up box such as an OK notice must not have it closed under it.

The test needs to cover both halves. A handler that always returns false must still close the box. When the answer is No, the handler opens "Then not.", and that box has to be what shows. Clicking Yes then answers that OK box, which has a null handler, so the answers list holds only false. Afterwards m_root is gone. The class summary also has to stop saying that true closes the box.